The collector plugins are littered with throwaway locals that only alias another value before being passed straight into PluginHelper calls. Examples are an icon name that is just the subcategory constant, a product name that is just the MIME value, and a node name copied from nodeValueName. One of them is even reassigned and never read again, with a comment apologising for it. This noise makes it harder to see what actually names each snapshot node. The code should pass the real values directly, and the generated XML must stay exactly the same, because snapshots are compared against each other.

In this collector, several PluginHelper calls get their arguments through locals that only rename an existing value. When the IE extensions subcategory is built, iconName is set to kSubCategoryIEExtensions and iconObj to null. The settings loop copies settingName into subCategoryName. The product code copies kAttributeProduct into productAttributeName. The MIME-mapping branches copy mimeValue into productName, and the else branch also copies installedStringDefault into productIcon. ProcessAllComponentKeys declares nodeName at method scope and sets it to nodeValueName just before FindOrCreateSubCategory. None of these ever holds a different value at the point where it is used, so each call already receives the original value under another name.

The worst case is in the installed-MIME branch. It does `productName = description` after mimeKeyNode already exists, and nothing reads productName after that. The comment above it admits the assignment is unused. A reader could easily think the node is renamed to the description, and it is not. The node keeps mimeValue as its name, and the description goes in as the icon argument and as the Product string data. I'll delete the dead assignment and its comment together so the code no longer suggests a behaviour it doesn't have.

I could give these values more meaningful local names instead, but that keeps the same indirection and still hides that, for example, the node's display name and the key name are the same string. Passing mimeValue, settingName, nodeValueName, kAttributeProduct, kSubCategoryIEExtensions and null directly makes the duplication visible at the call site. In the MIME else-branch the returned mimeKeyNode is never used, so I'll call AppendSubCategoryNode without capturing its result. The productIcon computed in the installed branch really does carry a conditional (description or the default), so it stays.

For edge cases, every replacement must be evaluated at the same point and hold the same value. nodeName was method-scoped but was assigned on every path before use, so inlining nodeValueName within the loop body is equivalent. The `val is String || val is Int32` guard is unchanged. The File.Exists check and everything around it stay as they are. The FindOrCreateSubCategory merge semantics described in the comment depend only on the name argument, which is the same string as before. Evaluation order can't matter, because the inlined expressions are plain locals, constants or null.

The same pattern appears in the SQL, run-at-startup, IIS and test plugins, and in the category fragment code, so those get the same cleanup. The fragment case differs slightly: AppendChild returns the node it was given, so passing categoryNode to GetData is equivalent. Since the intent is zero behavioural change, a test should take a snapshot from a fixed registry state and check that the XML is byte-identical before and after. It should cover the IE extensions subcategory, a MIME type both with and without an installed description, duplicate component names merging into one node, and the encoding test plugin's subCat output.